The client-security wizard code is hard to read. Boolean comparisons are wrapped in casts that add nothing, and several locals and a parameter have meaningless or misspelled names: temp, node1, node2, test, objParamn. I want this file tidied so the summary builder, the policy loader, the navigation-tree update and the dictionary comparison read plainly. Nothing a user sees should change. The summary rows, their Enabled/Disabled and Yes/No text, the tab order and the comparison results must all stay exactly as they are. Clearer code makes the upcoming Device Access Manager fixes easier to review.

The summary builder fills a dictionary of display rows from csDict and damDict. Both come from pluginInfoManager and both are Dictionary<string, dynamic>. Each flag row compares an entry against "True", "False" or "1", casts the result to bool, and feeds it to a ternary that picks "Enabled"/"Disabled" or "Yes"/"No". The loader does the same when it sets wsPage.UseLogonPolicy. PreInitialise casts authPage.MFAWindowsLogonEnabled to bool. The dictionary comparison wraps value.Equals(pair.Value) in a bool cast before using it with &&. None of these casts change the comparison itself. They only force the result to bool, which the ternary, the && and the assignment to a bool property already do.

With dynamic operands, the comparison result is itself dynamic and is converted to bool at runtime wherever a bool is needed. That happens in the ternary condition, in the short-circuit &&, and in the property assignment. So dropping the cast keeps the same runtime path. The string comparison is untouched either way. Whether == means string equality or something else depends on the runtime type of the stored value, and that stays as it is. For authPage.MFAWindowsLogonEnabled, the cast only makes sense to drop if the property is already bool, or dynamic. If it were bool?, this would stop compiling, so I need to check its declared type. The same goes for the declared type of the dict used in the loader.

The renames are mechanical but should be complete. In the Device Access Manager block, temp is reused for four JITAccess values: removable storage and CD/DVD, each for Admin and User. I'm renaming it to access. I'm keeping the one reused variable rather than splitting it into four, because each value is read and tested right away and never used again. Each of the four pairs of parse and JustInTime check must still point at the same damDict keys and add the same duration row.

In the navigation update, node1 and node2 become hardwareNode and removableMediaNode, matching their Title values. The inserts at indexes 0 and 1 under navController.Nodes[1] keep Hardware first and Removable Media second, so the comment beside them stays accurate. The PreInitialise parameter objParamn is an explicit interface implementation. Renaming it to objParam doesn't affect callers, but I should check that nothing in the method body uses the old name. In the comparison loop, test becomes valuesMatch. The null check stays ahead of Equals, so a missing key still counts as a mismatch and still reaches the IA key check.

Other files in this area get similar renames, such as newPair, codeTokens, factorDefinitionElement and selectedPrimary/selectedAuxiliary. CSMInformationManager also moves its save and retrieve calls onto FeatureType.DeviceAccessManager. That lines it up with this file, where damDict is already read from FeatureType.DeviceAccessManager, so the summary and the persisted policy agree. Nothing else in this file should need to change for that.

A test should pin down that the summary dictionary is identical for a fixed input. PasswordManagerDisabled set to "False" should show Enabled, because the flag is inverted. ForceFingerPrintEnrolled should show Enabled only for "1". A JustInTime access should add its " Min" duration row and other access values should not. Re-enabling DAM Lite should put Hardware and Removable Media back at the front of the Device Access Manager children, in that order. The comparison should treat null or unequal values as differences, exactly as it does today.